Every theme in the test host gets the same Lights free spins start screen. That means Sonic's intro and UE's FairyGrove intro are never built or played, and neither is the button each uses to move on. Free spins on those themes should open with the theme's own intro. The Sonic intro should wait for the player's tap, and the FairyGrove intro should wait for its start button. Its info panel should say that free spins play at the bet that won them. Until this works, the tests cover a flow players on those themes never see.

Right now the machine setup builds one Lights intro, caches it in s_intro, and assigns it to config._freeSpinsStartScreenPrefab whatever config._id is. That is why every theme plays the Lights screen, and why the debug HUD's forced free spins always look for the Lights prefab's Body/FreeSpins text. The Sonic and FairyGrove start screen scripts never run in the host. Their timing is different: they wait for a tap or a start press, and the Lights intro never does. So no test covers that.

I'll choose the prefab from config._id at the point where it is assigned. "Sonic" gets a Sonic intro, "UE" gets a FairyGrove intro, and every other theme keeps s_intro. Each new intro gets its own builder, in the same style as LightsIntro, passed to Player.Prefab under its own name. This keeps the Lights path exactly as it is. I also considered a single generic intro with a button added. I'm not doing that, because the point is to exercise each theme's real start screen script and the fields it reads. One thing still needs a look: s_intro is cached, but the new ones are fetched through Player.Prefab on every setup, so I should check that Player.Prefab returns the same prefab for a repeated name instead of building a duplicate.

StaticFreeSpinStartScreenSonic keeps its references private, so I'll set them through Set. The first group is the references: background, a Texts parent holding the Won count and a FREE SPINS label, the Info CanvasGroup with the bet note, and an inactive particle Fx. The second group is the tween numbers: off-screen positions, arc offset, scales, rumble and timings. Without those the slide-in would have zero distances or durations. The Tap button calls Advance, and without a press the free spins never start. StaticFreeSpinStartScreenFairyGrove has public fields, so I'll assign those directly. Its Start button sits under the background and calls Hide. Background and start VFX begin inactive, presumably so the script can show them after the award effect.

The FairyGrove banners are the main edge case. The script probably looks up the banner by the awarded count, so I'll add one entry for each of 7, 12 and 50, which are the values in _freeSpinsAwarded. A count with no banner would probably leave the screen with nothing to show. The award animation prefab needs a ParticleSystem with a one-second duration and CFX_AutoDestructShuriken, so each spawned copy removes itself and doesn't pile up in the scene.

Other places have to move with this. The free spins tests look for the intro under its new path, read Won through TextBoxProxy, run a while, and then tap Tap before expecting free spins to proceed. The first three spins now complete the daily challenge, so its popup has to be collected before the free spins' balance is taken. Otherwise the coins land in the middle of the comparison. The info panel's promise also needs backing in SlotMachine: ChangeBetIndex and BetMax must do nothing while _isFreeSpinningOrWonFreeSpins is set.

The tests should pin down four things. The Sonic intro shows "7" for the forced award. Spins stop at four until the tap, and after it the expected FreeSpin sequence follows. Tapping MaxBet and BetUp between free spins leaves the Bet text at "100" and _lastBetAmount at 100. Total free spins winnings still equal the sum of the free spin payouts. The other two tests that force free spins also need the tap, or their wait for a free spin payout just times out.